The standalone, single-user operating mode is referred to under several different names across the accounting code. Mode checks are therefore inconsistent and hard to trust. I want every check, including the guard on the pre-reception backup for FormatWwXxxx exchange imports, to refer to this mode under one name.

In the exchange-import step, the FormatWwXxxx branch runs a pre-reception backup unless `ApplicationHelper.ModeFonctionnement` is `Autonome`. A failed backup is merged into the result, which blocks the preference update and the import. Elsewhere, the same standalone mode is tested as `Indiv`, `INDIV`, `INDIVIDUEL`, `FAHIndividuel`, `Client` or `Entreprise`. These are all being brought to `ModeFonctionnementApplication.Individuel`. Here that means swapping `Autonome` for `Individuel` and keeping the `!=`. Individual mode still skips the backup, and every other mode still performs it.

I keep the condition's structure rather than inverting it or adding a collaborative-mode test. The only goal is a name change with no change in behaviour. This holds only if the old spelling and `Individuel` really mean the same mode. That equivalence probably holds, but I still need to check it in the enum and in the code that sets `ModeFonctionnement`.

A test should pin down two cases for a FormatWwXxxx import. In `Individuel` mode, no backup is attempted. In any other mode, the backup runs, and a failure stops the import.